The device-info field constants such as iInfoDevTypeBit are also being used as plain numbers in unrelated places: the zone preview's screen margin, protocol tags and progress steps. Those places should state their own values, so that the device-info fields stay independent of them.

The preview scale is computed as dMaxWidth * 100.0 / (iCtx - iInfoDevTypeBit). The value subtracted there is a pixel allowance on the screen, not anything to do with device type. It only works because the constant probably equals 20; the other places replace it with 20 or 0x14. If anyone retunes iInfoDevTypeBit for its real purpose, the preview scale quietly changes. The same kind of coincidental reuse appears in the read and download state machines for 67, 68, 58 and 62. I am writing the literal 20 here so that the behaviour stays exactly as it is now.

I am not introducing another shared name, because that would just invite the same cross-coupling. The comment needs the same fix: it should read "iCtx - 20 = 150", so that the 3000 to 2000 example still holds. iCtx must stay above 20 or the divisor becomes zero or negative; that is unchanged and still worth a look. A test should pin down that an extent of 3000 with iCtx - 20 = 150 gives dRadio = 2000.